The serial-communications code builds with a pile of compiler warnings and carries clutter that makes it harder to read and trust. There are locals that are assigned but never used, caught exceptions whose message is copied into a variable and then thrown away, casts that do nothing, and buffer-clearing code that relies on hard-coded sizes instead of the buffers' real lengths. The send and receive behaviour should stay exactly as it is. The code should simply be cleaner, build without these warnings, and no longer silently depend on magic buffer sizes.

Most of what I am cleaning up in this file is dead weight. The receive loop reads bytes_to_read from comPort.BytesToRead and never uses it, because it reads one byte at a time. The send path allocates a two-byte temp array before draining stale bytes and then never touches it. Both open-port catch blocks copy ex.Message into msg and only set Open_error. Dropping these locals and catching a bare Exception keeps Open_error exactly as it is and gets rid of the unused-variable warnings.

Two spots matter more than the rest. The frame builder clears Send_buf with a fixed count of 255, and the decoder's idle state zeroes myBuf in a loop bounded by 300. Both are correct only if those literals match the sizes the arrays were allocated with. If the sizes drift, either clear overruns the array or leaves stale bytes behind. Using the arrays' own Length ties each clear to the real buffer. Before relying on that, I still need to confirm the allocated sizes, because if either buffer is not exactly 255 or 300 today, this change also changes how much gets cleared.

The casts are noise. txLen times 9.2F is already a float product. In the device-id split, divisor is an int, and address1 is presumably an int already, so casting it to int before dividing by 65536 or 256 adds nothing. If address1 were wider, removing the cast would stop the code compiling, so the build will catch that. Elsewhere in the project I am doing the same kind of tidying: a duplicate no_of_values local folded into no_values, byte-to-byte casts, an unused startupPath and size, a temporary format string, and a passcode buffer that GetBytes immediately replaces.

None of this should change behaviour, so tests should check that nothing moved. A built frame for a given command should be byte-for-byte the same, with the five preambles and the checksum starting at startIndex. The RTS interval for a given txLen should be unchanged. The decoder should still clear its buffer while it waits for a preamble. A failed port open should still return true, and the device-id split should produce the same three bytes for values above 65535, at 256, and below 256.